The temporary-shield test only checks the shield flag and the powerup bar. It does not check that the shield is actually drawn on the player while it is active, or that it vanishes once a wall hit uses it up. Errors printed while the game runs also go unnoticed. The test should cover the visible shield both before and after the hit, and it should fail if any "error:" output shows up during the sequence.

The test starts with "tempShieldProc f 1", presses Play, and polls with Until until `gm.IsTemporaryShieldActive` is true. It then asserts the SHIELD bar, checks "Lucky you" in the output of the kill press, and checks that the flag and the bar are cleared. Until returns nothing today, so everything the game prints while we poll is thrown away, and the checks never look at the shield object on `players[0]`. A regression where the flag flips but the mesh stays hidden, or stays visible after the hit, would still pass. So would a logged error during the activation. I'll make Until return the concatenated output of its "wait 0.2" runs. Its other callers can ignore the return value. I'll collect the Play press, the polling and the kill press into one string. I considered asserting on each run's output separately, but one accumulated string is simpler, and "Lucky you" may not be tied to exactly the kill run.

I grab the shield GameObject from `gm.minigame01Manager.players[0].shield` up front. Then I assert its MeshRenderer is enabled once the shield is active, and disabled after the wall hit. I'm assuming the renderer is toggled rather than the object deactivated; that is probably how the shield is shown, but it needs a look. The final check is that the collected text contains no "error:". The later part of the test, where the next hit kills after the blink, stays as it is.